Several local variable names in the trap-building code say the wrong thing, and that makes the file harder to read than it should be. The primitive template builder calls its object "cube" even when it makes a cylinder. The sweeper's post collider is a capsule but is held in a variable called "box". The sweeper also keeps a local copy of the post height that adds nothing. In the scale-fitting loop, the axis variables have unclear names. Please tidy these names so each one matches what it holds, without changing any behaviour.

Primitive takes a PrimitiveType and builds a template from GameObject.CreatePrimitive(type). It names the object trap_{type}, parents it under holder, removes its Collider with DestroyImmediate, and sets the shared material. The local is called cube, yet the comment just below says the cylinder template also comes through here, using the size Create passes. So the name is wrong for at least one caller. I'll rename it to shape, which fits any primitive type. The comment that talks about the cube being one unit on each side refers to the cube case on purpose, so it stays.

In BuildSweeper there are two problems. First, postHeight is just a local copy of the PostHeight constant, and it is read only for the post placement and the collider, so the copy serves no purpose. Using PostHeight directly also matches how PostWidth is already used in the same lines. Second, the collider variable is named box but holds a CapsuleCollider, and the nearby comment talks about the capsule standing upright. A reader who skims the name would expect a BoxCollider. Renaming it to capsule fixes that. The direction of 1, the radius of PostWidth / 2, the height, and the localPosition at half the post height all keep their current values.

In the scale loop, object_a holds an axis after it has been turned by turn, so I'll call it turned. asset_a is the index of the parent axis that the turned axis lands on, chosen by the same thresholds on the x and y magnitudes, so I'll call it onto. The snake_case names and the _a suffixes don't match the camelCase used in the rest of the file, which is a second reason to replace them. The arithmetic does not change: scale[a] is still size[onto] divided by the larger of 0.01 and bounds.size[a].

Every rename is local to its method, so no other file or signature should be affected. I still need to check that no other local in Primitive, in BuildSweeper or in the loop method is already called capsule, turned, onto or shape, because a clash there would not compile. I also need to check that nothing else in BuildSweeper still refers to postHeight after I remove it. The compiler will catch both cases, but it is worth confirming. I am deliberately not extracting helpers or reshaping the loop, because the aim is readable names with identical output.

No new test is needed for a rename. Existing checks that a built sweeper has an upright capsule of PostWidth / 2 radius and PostHeight height, and that fitted copies scale to the requested size, should all pass unchanged. Those are the properties worth confirming before and after the change.